The crown-list control, along with the common-key and mobile common-key forms, builds its validation warning from an unqualified `ErrorCodeMessage`. That lookup no longer resolves to the model service's message table. Warnings should keep showing the right message text, including the filled-in error position.

When validation returns something other than `NoError`, the crown-list control sets `label_Warning.Text` from `ErrorCodeMessage.GetMessage(error)`. If `ModelService.PcCrownListValue.ErrPosition` is non-empty, it reuses that message as a format string and fills in the position. Any `ErrorDetail` is handled afterward. The unqualified `ErrorCodeMessage` is the problem: the message lookup apparently now lives under `ModelService`, probably in `RENNOTIA.Bll.ModelService`, so the bare name no longer points where it should.

I'll qualify both calls as `ModelService.ErrorCodeMessage`. This file already reaches `PcCrownListValue` through `ModelService`, so using that prefix avoids a new using directive and a clash with another `ErrorCodeMessage`. The other controls use the fully qualified `RENNOTIA.Bll.ModelService` path. I still need to check that `ModelService` here resolves to the same type. A test should drive an error with and without a position and check that the label carries the formatted text.